When several parts of the app call StartListeningAll on the notify API, only the first call sends the request. Any later caller has its initialDataPresent callback invoked right away, even while that first request is still unanswered. Those callers then assume ObjectsInfo is populated when it may still be empty. Later callers should be told data is present only once the shared request has actually been answered, and they should be told about errors or cancellation the same way the first caller is.

Today StartListeningAll uses the CountedBool requestActive. The first Set() builds and sends the request, and its response handler eventually calls initialDataPresent, or errorCb for errors and for a late response after StopListening cleared the flag. Every other caller lands in the else branch and calls initialDataPresent immediately. The existing comment even says so: "even if the first request has not been answered yet". So a second subscriber can race ahead of the data. I need to remember whether a request is still in flight, and queue the later callers' callbacks until it completes.

I'll keep a flag that is true between sending and receiving the response, along with two accumulated delegates for the queued success and error callbacks. In the else branch, under a lock on this, a caller that finds the flag set appends its callbacks to the queue and returns. Otherwise it still invokes initialDataPresent at once, because data is already present. In the response handler, before anything else and under the same lock, I clear the flag, combine the queued delegates into the local initialDataPresent and errorCb, and null the queue. The existing branches then fire every caller with the same outcome, including the cancelled path. This is simpler than tracking a list of callers separately, because multicast delegates fold naturally into the handler's captured parameters.

The flag is set before the request is sent, so a fast response can't miss it. A test should check that a second caller during an in-flight request gets its callback only after the response arrives, that it receives errorCb on failure or cancellation, and that a caller arriving after the response is still notified immediately.